The test that pages through 50 mount-report fields produces a nullable-reference warning. The report's `Field` is nullable, and the test adds it to a non-nullable `List<MountDiagnosticField>`. The test should compile cleanly with nullable analysis on, and its behaviour should stay the same.

In the test, a loop calls `rig.Client.MountReportAsync("GET_MOUNT_REPORT", id, index, default)` for indexes 0 through 49 and adds `.Field` to `pages`. `Field` is probably typed `MountDiagnosticField?`, so the compiler warns when it goes into the non-nullable list. For valid indexes the client should always return a field. The test then reads `field.Index` and `field.Quality` on every page, so a null would fail it anyway.

I could change the list to `List<MountDiagnosticField?>`, but then every later access would need its own handling, and that weakens the test's intent. Asserting non-null inside the loop would be more explicit but wordier. The simplest fix is the null-forgiving operator on `.Field`, which states that the test expects a value. Nothing changes at runtime. The later check still pins down that index 50 throws `ArgumentException`.